The app delegate's lifecycle hooks are named OnOnPause and OnOnResume, which reads like a typo and hides what they do. The push-notification target lookup returns its results through cryptic out-parameters pnovn and pnourl. Rename these so the code says plainly what it means, matching the other cleanup renames in the Android client. Behaviour must stay exactly the same.

Today the delegate exposes OnOnPause and OnOnResume. The activity base class calls them from its OnPause (before base.OnPause) and its OnResume (after base.OnResume, then CancelProgress). The doubled "On" says nothing about who calls these or when. I'll rename them to OnActivityPaused and OnActivityResumed, since they are invoked per activity. I won't fold them into Application lifecycle callbacks, because that would move the call order relative to the base calls, and the resume comment depends on that order. GetPushNotificationTarget writes its results into out parameters pnovn and pnourl. These are really the monitoring action's openViewName and openUrl, so the parameters take those names. The screen that reads the PushNote_Open_View_Name and PushNote_Open_Url extras, and its OpenInitialTab, get matching names.

This is a pure rename. Intent extra keys stay as they are, and so does the "Tableaus" check. Both out values still start as null and are only set when both the event id and the action id match. The lifecycle caller must be updated in the same change, or the build breaks. A compile plus a quick pause/resume and push-open run should confirm nothing changed.